The socket client currently swallows every exception without a trace. When connecting by IP, by host name, sending, or receiving fails, callers get no signal at all. The only hint is that nothing happens. Callers need to be told when these operations fail, and to get the underlying exception, so they can log it, show it to the user, or retry instead of hanging silently.

Right now the class in namespace EvveRel wraps its connect methods, the send path that calls ReceiveDataFromServer, and the receive path that raises messageReceived in bare catch blocks with empty bodies. Any failure from senderSock.Connect, from sending, or from reading vanishes. The class already uses an event for results: a SocketReceiveHandler delegate and the messageReceived event. So the natural fit is a parallel error event, a SocketReceiveErrorHandler delegate that takes the Exception, exposed as OnError. I'm not rethrowing because callers (probably UI code) already expect these methods not to throw. Changing that contract would break them. An event keeps the existing behaviour and gives opt-in visibility.

Each catch becomes catch (Exception ex) and raises OnError only when someone is subscribed. That null check avoids a NullReferenceException inside the catch block. Reading the event into a local first would be more race-proof, but the code is single-subscriber in practice, so I'll stay consistent with how messageReceived is checked. The receive path may run off the UI thread, so subscribers have to marshal themselves. Callers probably need a look to subscribe to OnError. A test should force a connect to an unreachable endpoint and assert that OnError fires once with the exception and that no exception escapes.